The press animation on the Button component works, but its Update method is hard to follow because of cryptic field and local names: the state is called e, the timer t, the last applied scale is misleadingly called angle, and the pressed flag is br. The summary comment also refers to "e 2" and "e 1". Anyone tuning or debugging the shrink-and-spring-back effect has to reverse-engineer what each variable means. The behaviour should stay exactly as it is. The code should simply read clearly, with the comment matching the names.

Update runs a small state machine. When the object's name matches UI.button, it moves to state 2 if the state is idle (0), and in either case sets a local flag. In state 2 a timer advances by 20 times Time.deltaTime. The scale is computed as |sin(t)| times -0.15 plus scaleNorm. If that value would be larger than the previously applied scale, meaning the sine has turned back, it holds at scaleMin, resets the timer and moves to state 1. In state 1, and only while not pressed, the same formula runs with cos. When the value drops below the last scale, it snaps to scaleNorm, resets to state 0 and restores the last scale to 1. The variable called angle is really the last applied scale, and that misnaming is the main source of confusion.

I'm renaming e to state, t to time, angle to lastScale and br to pressed, and updating the doc comment to say "state 2" and "state 1". I'm also folding the "float r = 0; r = ..." pairs into a single declaration. Turning the states into an enum or the flag into a bool would be tidier, but it goes past a pure rename. I'm keeping the numeric states, the int flag and every comparison as they are.

Edge cases to keep intact: the pressed check still gates only the release branch, and lastScale is still reset to 1 only on returning to idle. These fields are private, so nothing outside the class should depend on the old names, though serialized data is worth a quick check. A test should pin down that the sequence of localScale values over several frames, pressed and then released, is unchanged.